The dialog helper used by the UI tests can hang or hide failures. If a step's assertion throws, or a step forgets to close its dialog, the modal dialog stays up and the test blocks forever instead of failing. The helper should fail the test in these cases, with the step's own exception where there is one, so a broken test reports an error rather than stalling the run.

Today `Dialogs.run` starts a 50 ms timer while `open` runs. Each new top form that was not open before gets the next step through `BeginInvoke`, and a form left over with no step is closed and flagged. Two cases escape this. A step's exception is thrown inside the message loop of the modal dialog, so nothing closes the dialog and `open` never returns. And once `top == last`, the tick simply returns, so a dialog the step leaves open stays up for good. I'll wrap each step in a try/catch that records the exception and closes `top`. After `open` returns, `run` rethrows it, ahead of the "unexpected" assert, so the real cause is what gets reported. For the stuck dialog I'll count ticks while `top == last`, reset the count whenever a new top appears, and at 40 ticks (about two seconds) close it and set `unexpected`. The message changes to say a dialog "opened or stayed open".

The caller in the sender test type-checks the form inside its step. I'll move that check outside, capturing the form and asserting after `run`, so a failure reads as a plain assertion. A small local `refused` helper also folds the repeated send-and-check blocks into one. Tests should pin that a throwing step fails with its own exception rather than hanging, and that a dialog left open fails instead of blocking.